The `Construct<T>` test helper triggers xUnit analyzer warnings. One comes from checking the dictionary's count against 1 with an equality assertion. Another comes from using a reference-identity assertion on an unconstrained generic. We want a warning-free test build that still asserts the same things.

`Construct<T>` takes a generic `T` constrained only to `IDictionary`. It passes it by ref through `ResetControls_End`. Then it checks three things: the same instance came back (`Assert.Same`), the dictionary holds exactly one entry (`Assert.Equal(1, htContextItems.Count)`), and `ILBOCode` maps to the screen name. The xUnit analyzers probably flag two of these. Comparing a collection's `Count` to a literal 1 has a dedicated `Assert.Single`. `Assert.Same` on a `T` that could in principle be a value type would compare boxed copies, so the identity check would be meaningless.

I'll add a `class` constraint to `T`. That makes the reference-identity assertion sound instead of just silencing it. Callers pass a `Hashtable`, which is a reference type, so they should be unaffected. `IDictionary` is enumerable, so `Assert.Single` applies directly, and it also reports the contents on failure. The test still pins down the same things: the same instance comes back, it holds exactly one entry, and `ILBOCode` equals the screen.